Several small faults in the LINQPad data grid. The column-header right-click menu shows the "Show columns in alphabetical order" and show-private options on the wrong kind of grid: they appear for bound grids and are missing from non-bound ones. The menu is also built before the grid knows whether it is bound. Background colours read from a cell style grab too much text when other properties follow. Editing the same cell twice and then cancelling restores the intermediate value, not the original. Menus, colours and edit cancel should all behave correctly.

The header menu is built by CreateColumnHeaderContextMenu at the end of the constructor, and its items depend on _isBound. But _isBound is only final later, in the setup path that works out alphabetizing and then calls Populate, which hands the menu to the columns. So the menu reflects whatever _isBound held at construction time. I'll move the creation into that setup path, just before Populate, with a comment saying why it lives there. That is the earliest point where _isBound is settled, and it is still early enough for Populate. The alternative, rebuilding the menu lazily when it opens, would touch more code. Inside the menu, AddAlphabetizeColumnsMenuItem and AddShowPrivateMenuItem both return early when !_isBound, which is backwards. Bound grids have fixed columns, so these options only make sense on non-bound grids. I'll flip both guards and fix the summary comment to say "non-bound".

The background lookup appends a space and matches background(-color)?\s*:\s*(.+)[\s;]. Because (.+) is greedy, a style like "background: red; color: blue" captures everything up to the last space or semicolon, not just "red". I'll restrict the capture to [^;]+ so it stops at the first semicolon. I'll also trim the group, because a space before a semicolon can still sit inside the capture. Styles that contain no "background" still return null through the early check, which I leave as it is.

For edit tracking, _originalEditValues is keyed by row index in detail view and by column index otherwise. Each CellValuePushed overwrites the entry, so a second edit to the same cell before commit replaces the true original with the first edited value. Cancel then rolls back only one step. I'll write the entry only when the key is absent, so the first value seen wins. The dictionary is recreated when a new row starts being edited, so stale originals should not leak into the next row's edits. The detail-view reset branch probably deserves a second look, though.

Tests should cover these points. A bound grid's header menu has no alphabetize or show-private items, and a non-bound grid's menu has both. The colour parser returns "red" for "background: red; color: blue" and for "background-color:red". Editing one cell twice and cancelling restores the value from before the first edit.